When the green healing potion is set to a Mini flask, it still heals as much as a full flask. A Mini flask should restore half the normal amount, so a 0.3 heal factor becomes 0.15 of max life. Without that, the Mini flask option has no effect on the heal.

The self-heal skill's Activate computes healFactor from healFactorStr with CalcStr and passes hero.MaxLife * healFactor to HandleSupport. The skill probably has a flask field, but nothing here reads it, so a Mini flask heals exactly like a full one. The simplest fix is to halve healFactor in Activate when flask equals PotionFlask.Mini, right after CalcStr and before the heal is applied. That keeps the scaling next to the one use of the factor. The alternative is to change the factor string per flask in the data, but that would spread the rule across every potion entry. I'm assuming Mini is the only flask kind that should reduce the heal. The other kinds still need a look.

The test should pin down the exact amount. I take a Troll at level 5 and set the GreenHealingPotion's PotionFlask statistic to "Mini". I deal 600 damage first so the heal isn't cut off at max life, then record life and use the potion. The check is that life rises by 0.15 × 850, assuming the Troll's max life at that level is 850.